Several MVP message constants have names that don't match the messages they carry. In the lap-speed presenter, the event-change message reads as a lap-collection change, and the "tracks set" reply reads as a new-lap notification. Anyone reading the subscriptions and the switch in the message handler is misled about what triggers each branch. The names should describe the actual messages, and runtime behaviour should stay exactly as it is.

This presenter subscribes to MvpMsgType.LaptimeCollectionChanged and MvpMsgType.TrackSessionCarLaptimed. The first is defined as ModelMetier.Service.MvpMsg.CURRENT_EVENT_CHANGED, and its handler branch compares the incoming long against currentEventId and drops the selection. So it is really the current-event notification. The second branch casts args to WcfMsgSetTracks.Results and returns if Tracks is empty, so it reacts to a tracks-set result, not to a car being laptimed. The "New lap" comment above it describes what the branch does with those tracks, not the message itself. The misleading names are in the shared constants classes, so I rename them at the definition and update every subscriber and case label, instead of adding aliases that would leave two names for one message.

The same cleanup fixes other opaque names used by other presenters: the class C, MvpMessages.msgMvpReceived, EMvpMessage.PitBoardLinked, CconstantMsg.CalculationResultA and the MsgBroker entries. Subscription priorities and handler bodies stay as they are. Since these are constant renames, the compiler will catch any missed reference. I still need to confirm that the renamed track constant keeps its original string value, because message routing depends on that string, not on the identifier. A test should check that event-change and tracks-set messages still reach the same branches and have the same effect as before.